Several clan tests need a clan made up of the signed-in player as leader plus one ordinary member. Each of them does this by creating the clan through the test helper and then locking the store by hand to add the second player's membership and set their clan id. That one-liner is copied into four tests, is easy to get subtly wrong, and reaches into store internals. I'd like the clan-building helper to accept an optional extra ordinary member, so these tests can declare the two-person clan in one call and read as intent, not bookkeeping.

Right now `ClanOf` builds a `Servers.Clan` with an id derived from the name, registers the leader with `ClanRank.Leader`, sets the leader's `ClanId` and bumps their `Level` to `ClanPage.MinInviteClanLevel`, then stores the clan in `_store.Clans`. All of that except constructing the clan object happens under `_store.Lock`. Four tests then take the lock a second time to write `clan.Members[pal.PlayerId] = ClanRank.Member` and `pal.ClanId = clan.Id`. The duplication works. But the membership map and the account's clan id have to stay in step, and each copy is one more place where someone could update only one side.

The cleanest fix is an optional `member` parameter on `ClanOf`, defaulting to null, so every existing caller keeps compiling and behaves exactly as before. Inside the existing lock, when a member is given, I'll set both their rank and their `ClanId` together, using the same tuple-assignment style the leader line already uses. Doing it inside the same lock means the clan is fully formed before it is published to `_store.Clans`. The old code briefly left a clan visible with only the leader, though under a lock and in tests that hardly matters.

I considered a `params Account[] members` parameter, but every current caller needs exactly one extra member, and a single optional argument fits alongside the existing `open` and `league` optionals. A separate `Join` helper would also work, but it would still mean a second lock and a second call at each site. The member only gets `ClanRank.Member` and no level change, which matches what the tests did by hand. If someone ever passed the leader as member, the leader's rank would be overwritten. No test does that, so I won't guard against it.

No production code changes. The four tests will call `ClanOf(me, "Racers", member: pal)` and otherwise stay as they are. The tests themselves are the check: the auth-reply clan details, the member-list row for pal, the rank-change request and the online pal client should all behave as before, because the store ends up in the same state.